The hand-maintained serializer code for the Torbevo protocol messages in the `WelbeVex` type model is cluttered with `(object)` casts. They appear on null checks, on the exact-type checks in the writers, on calls to `ProtoReader.NoteObject` and `ProtoWriter.StartSubItem`, and on list adds. None of them change what the code does, but they make every read and write method harder to scan and review, and they hide the real logic. I want these casts gone across the serializers, with the code easier to read and identical in behaviour for every message.

Each reader method (for `TrackingDeviceInfo`, `TrackingEvent`, `TrackingParam`, the tutorial and regular `TrainAssassin` requests, and the response) follows the same pattern. It loops over field headers. In every case branch it checks `(object)instance == null`, creates the instance, and registers it with `ProtoReader.NoteObject((object)(instance = new ...), source)` before reading a value. After the loop, the same guard ensures an empty message still returns a new object. Each writer starts with `(object)(instance).GetType() != typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` for anything but the exact type. The `TrackingEvent` path also casts array elements for the null check and for `StartSubItem`, and casts each read `TrackingParam` when adding it to the buffer list.

These casts add nothing the compiler does not already do. `NoteObject` and `StartSubItem` take an object parameter, so the message instance converts implicitly. The null checks on reference types compile to the same comparison, as long as no operator overload is involved. The cast in the type check is on the result of `GetType()`, not on `instance`, because member access binds tighter than the cast. Dropping it means `!=` now resolves to the `Type` inequality operator instead of a reference comparison. For runtime types compared against `typeof` the two agree, so the exact-type rejection stays the same.

I will simply delete the casts and not restructure the methods. The code suggests another route: pull the repeated "create and note if null" block into a helper, or follow the neighbouring code that uses a `created` local. That would touch every branch's control flow and make review harder. A purely mechanical removal keeps each method line-for-line comparable, which is the point. The explanatory comments stay as they are, because the behaviour they describe does not change.

The edge cases are where a cast could matter. If any of these protocol classes, or `TrackingParam`, defines its own `==` operator, `instance == null` would call it where `(object)instance == null` did not, so I still need to check the message types for operator overloads. Likewise, if `NoteObject`, `StartSubItem`, or the buffer list's `Add` has a more specific overload, removing the cast could change which overload is picked. `x6.Add(y2)` in particular needs a look at `x6`'s declared type. `x3 == null` on the existing array and `x4 != null` on the merged array are plain array references and behave the same without the cast.

The same cleanup belongs in the other partial files of `WelbeVex`: the `ObjectiveTriggerAreaContent` reader, the `ClaimMysteryBox` and `ClaimQuestReward` methods, and `ObjectiveEffectSpawnerContent`. This keeps the whole type model in one style. Those files wrap `instance` in a second `(object)` before `GetType()`, which also goes.

Tests should pin down behaviour that a careless edit could break. Round-tripping each message should preserve field values and unknown fields kept as extension data. An empty message should read back as a non-null new instance. Writing a subclass instance should still throw through `ThrowUnexpectedSubtype`. For `TrackingEvent`, a `trackingParams` array with a null slot should come back shorter. Reading field 2 into an instance that already has params should append to the existing array, not replace it.